Drawing code across the ramp tools and the draping features reaches display colours, bake options and shape settings through bare `Presets` and `ShapeData` references. These settings are meant to live on the plugin's `Runtime`, where the rest of the session state already sits (for example `Runtime.HighlightDrapingMesh` and `Runtime.WelrolorEditMode`). Every caller should read them from `Runtime`, so there is one source of these settings and previews and bakes stay consistent with what the user has configured.

Right now the ramp arc picker's dynamic draw colours the boundary, the fixed arc, the anchor and current points, and the forward-arc preview with `Presets.Colors.*`. The ramp conduit, the ramp get-point, the ramp cursor and the draping code do the same. Elsewhere the code reads `ShapeData.GetActiveLayer`, `ShapeData.FontSize` and `ShapeData.Fidelity`, along with `Presets.BakeWithCurves` and `Presets._polylineMinEdge`. Meanwhile `Runtime` already carries `HighlightDrapingMesh` and `WelrolorEditMode`. The goal is for `Presets` and `ShapeData` to be reached as members of `Runtime`, so every bare reference has to go through it.

I am choosing to qualify each use as `Runtime.Presets` and `Runtime.ShapeData` rather than add a using alias or local shortcuts. That keeps each call site explicit about where the state comes from, and the compiler points at any reference I miss. In this file the only uses are the six colour lookups in `OnDynamicDraw`. The drawing logic itself does not change: `AnchorParameter < 0.0` still returns early after drawing the current point, the preview is still drawn only when `ForwardArc` returns non-null, and the line widths are untouched.

Other files need the same rewrite. Some are visible to me; the rest I still need to find, probably through a project-wide search and a clean build. One ordering detail: the conduit's cached `_material` is built once with `??=`, so it picks up the `Runtime` colours the first time it is created after this change. For tests, I want to confirm that the previews and bakes resolve the same colours, `BakeWithCurves` state, fidelity and font size as before. Since this is a pure rerouting, rendering output should be identical.